The DWG file header writer is cluttered with explicit casts that add nothing, such as casting the header's maintenance version to short before writing it as a raw short. Related readers have the same noise around flag comparisons. The code should read cleanly while writing exactly the same bytes for every supported DWG version.

The header writer writes `model.Header.AcadMaintenanceVersion` as a raw Int32 when `(short)dwgVersion > 31` and as a raw short otherwise. That happens in three places. Each short branch casts with `(short)` first. The value also goes straight to `WriteRawInt32` without a cast, so the property is probably a short already and the cast is probably redundant. Before I drop it I still have to confirm the property's declared type, or find a `WriteRawShort` overload that takes it. If neither holds, removing the cast either fails to compile or picks a different overload, and that could change the output width. The version comparisons and the literal writes like `(short)5` and `(short)2195` stay exactly as they are.

I am doing the same tidy-up in the MText reader, where flag tests compare against `(BackgroundFillFlags)0` instead of `0`. C# allows the literal zero to convert implicitly to an enum, so the logic is unchanged. A test should write headers for a version above 31 and one at or below 31. It should pin the maintenance-version field's byte width and value at all three positions, so the output is shown to be byte-identical.